The runtime-invoke wrappers on PlayFabMultiplayerInstanceAPI, including DeleteBuildRegionAsync, GetBuildAsync and GetMatchmakingQueueAsync, cast their argument array to void** when passing it to IL2CPP.il2cpp_runtime_invoke. The array is already that type, so the cast adds nothing. It clutters very long call lines. It also stops the compiler from flagging an argument buffer of the wrong pointer type. I want these calls to pass the argument array as it is, with the same behaviour and the same exception handling, so the wrappers are easier to read and the compiler checks the type.

Each async wrapper in this class follows the same pattern. It fills a three-slot argument buffer, called array here. Slot zero holds the request, slot one holds customData and slot two holds extraHeaders, each converted with IL2CPP.Il2CppObjectBaseToPtr. It then calls IL2CPP.il2cpp_runtime_invoke with the wrapper's NativeMethodInfoPtr, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), the buffer, and an out exception pointer. Right after that comes Il2CppException.RaiseExceptionIfNecessary(exc), and only then is the returned IntPtr wrapped in a Task<PlayFabResult<...>>. The buffer is written slot by slot with void* values, so it is probably declared as void** already. That makes the (void**) at the call site a no-op.

The cast costs nothing at runtime, but it does two things I don't want. It lengthens calls whose method-info names are already enormous. More importantly, an explicit pointer cast compiles against any pointer type. If someone later changed how the buffer is declared, for example to a different pointer width or element type, the cast would hide the mismatch and the native runtime would read garbage arguments. Dropping it makes the compiler check that the buffer really matches the parameter type of il2cpp_runtime_invoke.

I could also pull the whole allocate, fill, invoke and check sequence into a shared helper, since the wrappers are nearly identical. I'm not doing that here. Each wrapper pairs a specific method-info pointer with its own response type. The comments stress that the argument order and that pairing must stay exact, and a generic helper would spread that reasoning across type parameters. Removing only the cast keeps each call site as readable and checkable as it is now, and the change stays mechanical.

The same cleanup belongs everywhere this pattern appears, not just in this file. The sibling wrappers UpdateBuildRegionAsync, UpdateBuildRegionsAsync and UploadCertificateAsync pass ptr2 the same way. The PlayFab constructors and IsEntityLoggedIn/ForgetAllCredentials do too, and the state-machine SetStateMachine invokes pass ptr against an unboxed struct. For the parameterless methods the buffer is an explicitly declared null void**, which is still passed as null, so that case is unaffected. For the unboxed-struct calls, only the third argument changes. The target stays il2cpp_object_unbox of the boxed instance. I'll still need to look at any wrapper whose buffer might be declared differently, such as an IntPtr* or a stackalloc of another element type, because removing the cast there would fail to compile. That failure is useful: it points to exactly the spots that need attention.

Nothing else about these methods should move. The explanatory comments around each call still apply as written. The exception check still runs before the pointer is read, and the zero-pointer-to-null mapping for the returned task stays as it is. The method-info pointer for each overload stays the same.

There is little new behaviour to test, so a test should pin down that behaviour is unchanged. The project must compile with no casts left at these call sites. A wrapper such as GetBuildAsync must still forward request, customData and extraHeaders in that order and return a task wrapping the native result. A native exception reported through the out pointer must still surface as a managed exception rather than a null task. A zero return must still yield null.